The inner helper classes in this calibration code implement Predicate, Consumer, BiConsumer and Function. Their and, negate, or, andThen and compose methods forward to static helpers on those interfaces whose names are opaque hash-like strings such as __n25bf7eae7cd432260432898c. Nobody can tell from a call site which default behaviour is being invoked, and code review and maintenance suffer. These forwarding calls should name the default operation they delegate to, consistently with the other modules being updated at the same time. Behaviour must stay exactly the same.

Each nested class in this namespace implements one of the functional interfaces and carries its own copies of the interface's default members. Predicate implementations define and, negate and or. Consumer and BiConsumer implementations define andThen. Function implementations define compose and andThen. Every one of these bodies is a single return statement that passes this, and the argument if there is one, to a static method on the interface type. Those static methods have names like __nb80c15481f5b7b3aabb3d495 or __n371e0bbe69d3da72c8a9571a. The same unclear name is reused across types for the same operation: __n371e0bbe69d3da72c8a9571a serves as andThen on Consumer, BiConsumer and Function alike. That reuse is the only clue to what it does.

The problem is readability and coupling to those odd names. The interface side is probably being reshaped so the default implementations sit in a nested __DefaultMethods holder under readable names: and, negate, or, andThen, compose. Sibling modules are being moved over in the same way. I can see that for Consumer, BiFunction, Predicate and Comparator, including the thenComparing overloads. Once the old entry points are gone, every file in the project that still calls them stops compiling, so this file has to move with the rest.

I keep the forwarding shape and only change the target. I could inline the logic instead, for example have negate return a new predicate that inverts test, or have andThen build a consumer that runs both in order. That would duplicate the interface's semantics in dozens of places and risk drifting from them, including null checks on other. Delegating to one shared implementation keeps a single source of truth. The one-to-one mapping is mechanical: the method being implemented picks the helper of the same name on the same interface type, with the same arguments in the same order.

The edge cases are small but worth checking. negate takes no argument, so only this is passed. compose and andThen on Function must not get swapped, since they differ only in which function runs first. A mix-up would still compile and quietly change results. I match each helper by the member name rather than by the old hash. I keep the [SpecialName] attributes, the public signatures and the return types as they are. There is no overload ambiguity in this file the way there is for Comparator.thenComparing elsewhere. Every call here resolves to exactly one helper.

Other things still need a look. I need to search the project for any remaining __n-prefixed calls on Predicate, Consumer, BiConsumer and Function, and on the other interfaces such as Comparator and BiFunction. I also need to confirm that __DefaultMethods exposes every name I rely on with matching parameter types. Some other changed files bring in unrelated API renames, such as the matrix wrapper methods and a namespace change. This file does not appear to touch those, but its using directives are worth a quick check.

For testing, the build itself is the first guard. Beyond that, a test should pin the semantics each forwarder relies on. and and or should combine two predicates with the expected truth table. negate should invert test. andThen on Consumer and BiConsumer should run this first and then other, with the same arguments. compose should apply other before this, and andThen should apply this before other. Exercising one or two of these inner classes through those composed forms would catch a wrong mapping.